The legal-entity citizenship child type's name is spelled with a Cyrillic "С" that looks identical to the Latin "C". Searching for it, typing it or matching it from Latin text fails. It should be a plain Latin identifier, matching `CrsCitizenshipFlEdit` and its own list class `CrsCitizenshipUlEditList`.

Right now `CrsCitizenshipUlEditList` is declared with a Latin "C". Its item type argument, `CrsСitizenshipUlEdit`, has a Cyrillic first letter after "Crs", and so does the `CreateChild` call inside the row loop. Everything compiles because every reference copies the same glyph. Anyone typing the name by hand gets a "type not found" error, and text search across the solution silently misses it. I am renaming the class itself to the Latin spelling. I am also updating every use site: the list's base type and `CreateChild`, the import and form code, the `typeof` cases for gridView3 and the binding sources, the `as` casts, the `foreach` in the reference lookup, the `nameof` in the validation keys, and the XML doc comments. An alias or wrapper would just keep the confusing name alive.

I am leaving the `ObjectFactory` string alone. It names a server factory type that has to keep matching that class's actual name. Whether that class should be renamed too still needs a look. Because the type is `[Serializable]`, I also need to check whether any stored or remoted serialized data depends on the old type name. The validation key built from `nameof(...CitizenShipText)` does not change. A useful test asserts that every type in the `DrasaVex.Domain.CrsDocument.Edit` namespace has an ASCII-only name.